Cloning a text box format can throw, or fail to copy the shrink settings faithfully, when the shrink font scale or line-space reduction is stored but AutoFit is not ShrinkTextOnOverflow. Cloning should always succeed and produce an exact copy of the stored state, whatever the AutoFit mode.

Right now TextBoxFormat.Clone copies AutoFitShrinkTextFontScale and AutoFitShrinkTextLineSpaceReduction through their public properties. Per the existing comment, those setters throw unless AutoFit is already ShrinkTextOnOverflow, and the initializer relies on assigning AutoFit first. That ordering covers shrink-mode boxes only. If a shrink value is held while AutoFit is something else, for example set while in shrink mode before AutoFit was changed, or stored directly by loading code, the clone writes a value through a guarded setter and throws. The public getters may also not report the raw stored value, so the copy could drift from the source.

Rather than reorder assignments or add conditionals around the public setters, I'll copy through the internal backing properties, AutoFitShrinkTextFontScaleInternal and AutoFitShrinkTextLineSpaceReductionInternal. Those need a look to confirm they exist and are settable from an object initializer. That skips the AutoFit check entirely and keeps the state exact. The comment explaining the ordering constraint no longer applies, so it gets rewritten. A test should clone a format whose AutoFit is not ShrinkTextOnOverflow but has stored shrink values, and assert no exception and equal backing values. The shrink-mode case should still round-trip.